Theme-loading code in OrderEntry2 refers to the brush factory and theme-aware interface through the qualified `Resources.` prefix, unlike the rest of the code. Everything should use the short names `BrushFactory` and `IThemeAware`, and theme colours, badges, pens and brushes must behave exactly as before.

In this trading-ideas header button, the theme-loading method sets `BadgeForeground` and `BadgeBackground` by calling `Resources.BrushFactory.ToColor` on the theme's counter colours. The same qualified form shows up in other widgets. The notifications button, `MoreActionButton` (which also implements `Resources.IThemeAware`), the timer-refresh control, the colour selector pens and the chart quantity bar all use it. Elsewhere `TableRendering.RenderResources` is qualified the same way. My aim is consistent, shorter references with no change in behaviour. The method and the colour each call receives stay the same, so the badge colours should be identical.

Probably the simplest approach is to drop the prefix in place at every call site across the related files rather than add local aliases. I still need to check that `BrushFactory`, `IThemeAware` and `RenderResources` resolve from namespace `OrderEntry2`, through a using directive or where those types are declared. I also need to confirm there is no other type with the same name that could make a call ambiguous. A build, plus a quick look at the badge and button colours under a theme switch, is enough to show that nothing changed.